The case-insensitive comparers on InvoicingDevice, DocumentNumber and HzzoUnitId treat "pos1" and "POS1" as equal, but they hash the two differently. Hash sets and dictionaries built with these comparers therefore fail to find equal entries. The string InvoicingDevice constructor also accepts a blank unit code, which the ushort one rejects. DocumentNumber.TryParse throws on a bad terminal instead of returning false. All of these should behave consistently.

Right now InvoicingDevice.EqualityComparer.GetHashCode just calls obj.GetHashCode(). That hashes UnitCode case-sensitively, while the comparer's Equals ignores case. Two devices the comparer calls equal can land in different buckets, so a HashSet built with Comparer misses them. The fix is to hash UnitCode with StringComparer.OrdinalIgnoreCase and XOR it with the Terminal hash. DocumentNumber's comparer gets the same treatment on Number and delegates the device part to InvoicingDevice.Comparer. HzzoUnitId's comparer hashes both of its codes the same way. I keep the default GetHashCode case-sensitive, because it has to match the default Equals. I only reword its comment so it no longer reads as a mismatch.

The string InvoicingDevice constructor also lets a null, empty or whitespace unitCode through, and a comment admits this. I will reject it up front with MissingInvoicingUnitCode, the way the ushort overload does. That makes TryParse throw on a blank unit as well, so I wrap the construction in a catch for ArgumentException and return Nil and false. I still need to confirm that the missing-unit exception derives from ArgumentException. Tests should check that a case-differing DocumentNumber is found in a set built with Comparer, and that TryParse returns false for "02" and "0" terminals.